On a machine whose system locale uses a comma as the decimal separator, such as German, reading the game's data files breaks. Fractional values are written with a dot, for example Tiled coordinates like "1033.6" or a painter area's scale like "5.656854". Under that locale they either fail to parse or come out wrong. Map points, map objects, cards, painter areas and other float attributes should read the same whatever the player's regional settings are.

Today Config reads every float from XML with plain float.Parse, which uses the current culture. Under de-DE the dot is not the decimal separator, so "1033.6" does not parse as a fraction, and the number may be misread or rejected. This affects several places: the point coordinates in ReadMapConfig, the tile x and y in ReadMapTmx, the area scale in ReadPaintData, the card x, y and rotation, and NormalizeFloatAttr. The data files are always written with a dot, so every one of these calls should pass CultureInfo.InvariantCulture. The integer parses can stay as they are. Setting the thread culture once at startup would be the other route, but that would leak into any UI formatting that needs the player's locale. Passing the culture at each call keeps the fix local.

The test switches CurrentCulture to de-DE and restores it in a finally block. It rewrites copies of points.tmx and map.tmx so they carry fractional coordinates, then expects the truncated ints 1033, 560, 1500 and 300. It also reruns the comics and cards readers and reads the shipped painter level 3, whose second area's scale of 5.656854 must come back exactly. STREAMING_ASSETS_PATH has to point at the copied data, and Points must be reset to null so the map config is read again.